The chart's Y axes for temperature and pressure use five divisions, and that number is typed as a literal 5 in many separate span and start/end calculations across several files. Changing the division count, or keeping these calculations in step, means hunting down every copy. All the axis scaling should take the division count from one shared value.

In this file, the temperature axis fitting divides the range EndYTAx − StartYTAx by 5, rounds it with RoundOnoDecimalPlaces, floors it at 0.1, and then rebuilds StartYTAx as EndYTAx minus five spans. The pressure reset sets StartYPAx to 0 and EndYPAx from PressureMax * PressCofficient, and divides by 5 to get YPSpanNow. The same hard-coded 5 appears in the matching temperature and pressure routines in other files. If any one copy differs from the rest, spans and ends stop agreeing and the labels drift. So I want one named constant, DIV_NUM_Y, used in every place where the number of Y divisions is meant.

The value stays 5 for now, so behaviour should not change. One type detail needs watching. The pressure code divides by 5f, and here EndYPAx − StartYPAx is divided by an integer 5. Whether that is float or integer division depends on the operand types and on how DIV_NUM_Y is declared, which I should check so no rounding changes. Some sibling lines still divide by 5f and probably need the same treatment later. A test should check that fitted ranges such as 20 to 45 still give a span of 5, and that the start is still rebuilt from the end.